In Bot, the code that creates the map marker for ally and boss bots casts the result of Instantiate with "as GameObject". That cast is redundant and reads like leftover code from the non-generic API. Clean it up so the marker-spawning code is tidier, with no change in behaviour.

When a bot has an AllyAbility or a BossAbility, it takes the GamePrefabs.Instance.mapMark prefab, which is typed as a GameObject. It instantiates that prefab, places it under the map marks container, and tints its renderer. Because the prefab variable is already a GameObject, Instantiate's generic overload returns a GameObject. The trailing "as GameObject" therefore does nothing except add noise and suggest that a null result from a failed cast is possible, which it isn't here. I'm removing the cast in both branches and leaving the call arguments as they are.

I'm deliberately not touching the other inconsistency nearby. One branch parents with SetParent and the other assigns transform.parent directly, and that stays out of scope for a cast-only cleanup. There's nothing new to test. The existing behaviour should be unchanged: ally marks spawn 10 units above the bot, boss marks spawn at its position, and both should still appear and be coloured as before.